The battery inverter cluster records its overload state in BattWRBetrieb and its battery-saving tier in Battschonbetrieb as plain integers. It sets and reads them through its own private English-named enums instead of the project-wide German ones, Batteriewechselrichterbetrieb and Batterieschonbetrieb. Anything else in the project that reads these integers through the shared enums may therefore decode them wrongly, and the code does not match the naming used by the neighbouring components. The cluster should store and compare these states using the shared enumerations, with its overload and saving-tier behaviour otherwise unchanged.

The cluster runs two small state machines, and both store integers in state variables. The overload machine writes UeberlastState.Off, ExtendedWindow or Cooldown into BattWRBetrieb. When the per-inverter request exceeds maxCurrent, it enters the extended window, records UeberlastTrigger and caps the current at maxCurrent30. It then moves to cooldown, and it drops back to off once the simulation time passes UeberlastTrigger plus (Erholungszeit + 30) * 60. The saving machine writes BatterySavingMode.Off, Tier1, Tier2 or Tier3 into Battschonbetrieb, based on SOC. At or below SOCStufe3 it selects Tier3, sets the standby current to zero and stops the simulation. Above that, the socControlTier2 and socControlTier1 hysteresis checks decide the tier.

The logic is fine, but the vocabulary is wrong. The same integers are probably read elsewhere, in logging or by other components, through Batteriewechselrichterbetrieb and Batterieschonbetrieb. If the ordinals of the private enums differ from the shared ones, a consumer decodes the wrong state. Even if they match, the two sets of names can drift apart. The nearby changes point the same way: the generator state moves to Generatorbetrieb, and the thermal model takes German property names. So I map the states one for one. Off becomes normal, ExtendedWindow becomes ueberlast, and Cooldown becomes nachUeberlast. Off becomes KeinSchonbetreib, and Tier1, Tier2 and Tier3 become Stufe1, Stufe2 and Stufe3. The spelling KeinSchonbetreib is odd, and it is unclear why. I reference the member exactly as it is declared rather than correcting it here.

I could also keep the private enums and convert at the edge when the values are logged. That leaves two sources of truth and a mapping to maintain. Switching every write and every comparison in the cluster to the shared enums is simpler. It also keeps the internal comparisons consistent, because the same enum is used on both the writing and the reading side.

There is one edge case. Whatever initial value BattWRBetrieb and Battschonbetrieb hold before the first step must still mean "normal" and "KeinSchonbetreib". If they start at 0 and those members are not 0 in the shared enums, the first step would misread the state. The initialisation code and the ordinals still need a look. The Tier 2 exit also has to keep working. It checks Stufe2 at most every 7200 s via Stufe2LastCheck and resets to KeinSchonbetreib only when clusterCurrentSetpoint is negative. The charge-strategy branch runs only while in KeinSchonbetreib, and discharge currents are computed only in that state when the setpoint is non-zero.

After the switch, the cluster should no longer reference UeberlastState or BatterySavingMode. Whether other files still use them, and whether the enums can go, needs checking across the project. Any consumer that compares these state variables against the old names must move too.

A test should pin down the transitions using the shared enums. A request above maxCurrent from normal must yield ueberlast, with the trigger time recorded and the current capped at maxCurrent30. Ending the window must yield nachUeberlast. Once the time exceeds the trigger plus (Erholungszeit + 30) * 60, the state must return to normal. For SOC, a value at SOCStufe3 must give Stufe3 and stop the simulation. Values that trigger the tier checks must give Stufe2 or Stufe1 with the standby current equal to P_StandBy over the voltage. Otherwise the state must be KeinSchonbetreib with P_OhneLast over the voltage.